On the adjust-factor card, changing the rule while the card is open leaves the default factor as it was at load time. If a factor such as JZ03 is opened under rule 3, which has no default factor, and the user switches it to rule 4, the default factor stays disabled and keeps the old list. Rule 4 should offer one, and the value the user wants, BJ08, cannot be picked or saved. The default factor should follow the chosen rule on the open card, with the right choices and the right enabled state, just as it does when the card first loads. The same should hold on the page with the default rule factor.

Today the default factor's list is built only inside SetComboxItems. It clears DefaultFactorBox, adds an empty entry, and reads factors from DBERP for the current rule. Its enabling is decided in SetControlState. Both run when the card is set up. The rule box's change handler only adjusts other controls, such as the tag on PriceTableBox. A lock that SetControlState put on the default factor for rule 3 therefore survives a switch to rule 4. The site draws a disabled control disabled and saves the value the code set, so the user's choice is lost. The page with cbxMRTBYZ has the same gap for rules 7, E and A.

I don't want to call SetComboxItems again from the handler. It also resets other lists, and it ends in base.SetComboxItems, which probably touches more than this one box. Instead I split the default-factor fill out of SetComboxItems into a private setcbxMRTBYZ. SetComboxItems calls it and then calls base.SetComboxItems, so loading behaves as before. The rule handler calls it too and then sets Enabled with the same rule set SetControlState uses: 1, 4, 8, 9 on one page and 7, E, A on the other. The comment in SetControlState that points at SetComboxItems should then point at setcbxMRTBYZ. The two rule lists now live in two places on each page, and they must stay in step.

The test opens JZ03 for edit. It then posts the rule box with 4, types BJ08 into DefaultFactorBox, and saves. It asserts the save message and that the stored rule and default factor read "4 BJ08". It changes shared data, so it snapshots the row as JSON first and restores it in a finally block.